When a repository check finds problems, the check operation fails with a generic "Check" error instead of reporting them. The error count and the report never reach the user, even though the check actually ran and gave an answer. A check that finds errors should return a normal result carrying the error count and the readable report. Only a check that could not run at all should fail.

Right now the check method runs restic through RunWithUnlockAsync. It then throws ResticException.From("Check", …) whenever the result did not succeed, and only parses output after a zero exit. The runner treats a non-zero exit as an answer for the caller to interpret. restic exits 1 when its check found errors, and it still writes a summary whose num_errors holds the count. So the throw happens before we ever read the one case the user most needs to see. The fix is to parse stdout first, tracking errors as a nullable long so I can tell "no summary with num_errors seen" apart from "zero errors". After parsing, I throw only if the exit was non-zero and no summary count was found. Keying on one specific exit code would be narrower. Keying on the presence of the summary is more robust, because it covers whatever code restic uses as long as it actually reported.

Edge cases: a zero exit without a summary still yields 0 errors. If several summaries appear, the last one wins, as before. A failed run that still emitted a summary is now treated as an answer. The stderr report filtering stays as it is. I can also drop the unused CalvaNix.Engine import. Tests should pin three cases: exit 1 with a summary of num_errors N returns N plus the report lines; exit 1 with no summary throws; exit 0 with no summary returns 0. Callers that assumed a returned CheckResult meant exit 0 probably deserve a look.